The app's startup and status code no longer builds against the License class, whose members were renamed and reshaped. The App class still calls the old members to start up, read the user id, decide whether to show the consent screen, and report the current name. It should compile again and keep the same launch behaviour, using the members the other callers of License now use.

At launch, App builds the License and calls ProvisionAnonymousDeviceAsync. It then reads StartUserId from Record()?.UserId(). NeedsConsentUiAsync returns false unless HasSignedInBefore() is true, and otherwise awaits FetchConsentNeededAsync with an 8-second WaitAsync, treating null as false. StatusForName and Status both return Record()?.UserName(). None of these members fit the current License surface, so the file no longer builds. I don't want to invent new names. I'll follow the other callers instead. SignInWindow gates on HasStoredLicense and asks CheckSubscriptionAsync, the background refresh loop calls RefreshInBackgroundAsync, and the launch host's CurrentUserName reads Record()?.Pass.

I'll apply the same substitutions here. The startup call becomes RefreshInBackgroundAsync and the user id comes from Record()?.SessionId. The consent check gates on HasStoredLicense and awaits CheckSubscriptionAsync. Both name accessors read Record()?.Pass so they match the launch host. What Pass actually holds is unclear from its name, so I still need to check that it is a sensible value for display. The 8-second timeout, the null-to-false fallback and the catch path stay as they are, and Token still uses AccessToken(). To test this, I'd check that the project compiles. I'd also check that consent UI is skipped when nothing is stored, and that a slow or failing check still ends in the existing catch handling rather than blocking launch.